On Mono, opening print preview in the Notepad and then printing goes wrong. The preview prints through the controller left on PrintDocument1, which Mono's print dialog may have wrapped, and then leaves its own controller behind. Preview and print should work in any order without disturbing each other.

Right now ButtonItem1_Click only sets PrintPreviewDialog1.Document to PrintDocument1 and calls ShowDialog. On Mono the preview runs its pages through whatever PrintController is on the document. After a print, that can be a controller Mono's print dialog has wrapped when OK was pressed. The preview also leaves its own controller on the document, so the next print no longer uses the document's real controller. My fix is to save PrintDocument1.PrintController, set a fresh StandardPrintController for the preview, and put the saved controller back after ShowDialog returns. That is simpler than trying to detect or undo Mono's wrapping.

The other Notepad handler, btn_aperçu_Click, needs the same change. A test should put a counting controller on the document, alternate preview and print twice for each preview/print pair of buttons, and check that only the prints reach it. Without an installed printer, Mono's PrintDocument.Print probably throws InvalidPrinterException, and the test should tolerate that.